There is no way to make the server reconnect its websocket to the call-centre server on demand. Operators need a simple endpoint that forces a reconnect of an already-running connection. If websockets are off and the connection was never started, it must fail rather than start it.

This controller already exposes small operational GET endpoints such as the relay control and the sync-failure logging. Nothing here lets an operator nudge the call-centre websocket when it has stalled. The connection is owned by `WebSocketClientProvider` in `TelviDor.WebApi.Services`. I can inject it per action with `[FromServices]` and add the using for that namespace, so the constructor stays untouched. The endpoint checks `IsRunning` first. If the provider was never started because websockets are turned off, I return `BadRequest(Result.Fail)` rather than start it from here, because starting belongs to whatever honours that setting. Otherwise I await `Reconnect()` and return `Ok(Result.Success)`. The Qrchik settings reload follows the same pattern: it restarts only a socket that is already connected.

Whether `Reconnect` can throw, or should be guarded against concurrent calls, still needs a look. A test should show that a stopped provider gives BadRequest without any reconnect attempt, and that a running provider gets reconnected and the call returns Ok.